The IL manipulator classes under IL.HookEvents.Terraria are spread across several source files. Each file declares its own public static class Main, and some declare the same nested event-args classes and their OriginalMethodDelegate classes. Because none of these declarations is partial, the compiler treats them as duplicate definitions and the project does not build. All of these files should build together into one IL.HookEvents.Terraria.Main type that holds every event-args class and every manipulator event. Callers should keep subscribing at the same nested paths as before.

Every file in this set opens namespace IL.HookEvents.Terraria and declares public static class Main. This file does the same. Inside Main it declares classes named after event-args types, such as CycleFrameSkipModeEventArgs and OnSubmitServerPasswordEventArgs, each with a nested OriginalMethodDelegate. Their events pass an ILContext.Manipulator to HookEndpointManager.Modify on add and to Unmodify on remove. The MethodBase comes from a reflection lookup on the matching global::HookEvents.Terraria.Main type. Since Main is not partial in any file, the compiler sees several definitions of the same type in one namespace and refuses them. Where a nested class such as OriginalMethodDelegate under OnSubmitServerPasswordEventArgs also has members in another file, that nested class collides as well.

The fix is to add the partial modifier to Main in every file, and to every nested class whose members are split across files. Then the compiler merges the declarations into one type tree, and the nested paths stay as they are. Merging everything into one file would also remove the collision, but these files are large and are organised by event-args type, so I keep the split. Renaming the outer classes per file would break the IL. path that mirrors HookEvents.Terraria.Main. It would also break the pairing with On.HookEvents.Terraria.Main that the generic arguments depend on.

C# requires partial on every declaration of a type once any one of them uses it. So I have to cover every file that declares Main, including files outside this one, not just the ones where I happen to notice an error. Some nested classes in the other files, such as get_HorizonPhaseEventArgs and DrawNPCMapIconsEventArgs, stay non-partial. That works only if each of them is declared exactly once, which I still need to confirm across the project. The parts must also agree on accessibility and on being static; every declaration here is public static, so they match. I leave the event bodies alone. The reflection lookups, the binding flags and the generic hook_ctor arguments stay the same.

A test should first show that the project compiles with all the files present. It should then check by reflection that IL.HookEvents.Terraria.Main exposes the nested classes from every file, for example CycleFrameSkipModeEventArgs.OriginalMethodDelegate alongside DrawNPCEventArgs.OriginalMethodDelegate. Finally, adding and removing a manipulator on one merged event, such as OnSubmitServerPasswordEventArgs.ctor, should still reach Modify and Unmodify for the same constructor.